The camera drifts sideways whenever CameraFollow has a non-zero xOffset: a camera already sitting at the player's position plus the offset keeps moving instead of staying put. The mechanics tests should pin down a steady camera under an offset, and also the lift switch's behaviour when the tiger's tag changes after the switch is set up.

In CameraFollow, CheckXMargin compares transform.position.x directly with the player's x, and TrackPlayer starts its lerp from the raw camera x. The offset is never removed from either, so a camera correctly placed at player x plus xOffset looks out of margin and is pulled toward the bare player x. Probably the offset is then added back when the position is written, so it creeps every frame. I will subtract xOffset both in the margin check and in the starting value for num, and lerp from num. Adding the offset to player.position.x in each comparison would also work, but then the offset would be handled in more places.

For the test I extend the camera case: set xOffset to 2, put the camera at x 7, step 20 frames and assert x is still 7. This probably relies on the player sitting at x 5 in that scene, which needs a check. The lift test I pull out of the shared loop. The switch is created while the tiger is Untagged, the tag is set to PlayerScript, and the switch is touched. The test then asserts the lever reaches x 0.4, which probably checks that the tiger is found at touch time rather than at setup.